Parsing a record whose date field begins with eight characters that are not a real yyyyMMdd date (a zero month or day, garbage digits, an impossible date like the 31st of February) throws and aborts the whole parse. Such records should still load, with DataOra left at DateTime.MinValue.

Right now, when field 1 is at least 8 characters long, DataOra is built by passing intParse of the year, month and day substrings to the DateTime constructor. Digits that don't parse come back as 0, and a 0 month or day makes the constructor throw ArgumentOutOfRangeException. Out-of-range values like month 13 or day 32 throw too. So one bad date takes down the parsing of NumeroEsami and everything after it. I could wrap the constructor in a try/catch or range-check the three ints by hand. DateTime.TryParseExact on the first 8 characters with "yyyyMMdd" and InvariantCulture is simpler and rejects every invalid calendar date in one call, with no exception cost. That needs a System.Globalization using.

When the parse fails, I just skip the assignment. DataOra then keeps whatever it already holds, which is presumably its default of DateTime.MinValue. It's worth a quick check that nothing earlier sets it. Strings shorter than 8 characters are still skipped entirely, and anything after the eighth character is still ignored, just as before. Tests should cover a valid "20240315..." giving that date, inputs like "20240015" and "abcd1234" plus an impossible date like "20240230" leaving DataOra at MinValue without throwing, and NumeroEsami still being parsed from ss[2] in those cases.